The teleservices hosted by the program are never handed a DMP/INS access host or a database for the patients' INS statuses. Anything in them that reads or keeps a patient's INS status therefore has nothing to work with. The program should provide both at start-up, so INS-related teleservice features work.

At start-up, frmMain already wires the teleservices to the program as their host. It sets Teleservices.teleservices_dossier_patient and traiterMessage.Communication_librairie to interface_librairie, then opens base_patient through open_base_patient. What it never does is give interface_entree_TLSI a DMP/INS access object. It also never tells structures_publiques_dmp which database holds StatutIns, so that part of the teleservices is left unset. Rather than writing a separate host class, I'm having Interface_pour_library_transCAM_entree inherit Teleservice_interface_acces_dmp. The base class already reads and keeps the INS statuses, and the program has no DMP documents or MSSanté messages, so those overrides can stay empty. getBaseDirectory returns the application folder, where recus/ lives.

The start then needs two lines. The first hands interface_librairie to initialiser_acces_dmp next to the other host assignments. The second sets dbaseDMP to base_patient, and it has to come after open_base_patient so the connection actually exists. A test should check that after start-up dbaseDMP is the opened patient base and that reading a patient's INS status goes through it. Separately, ServiceCommon's NIR certification date check should tolerate Nothing, which is probably now reachable on this path.